In game there is no way to type a chat line. The global and local chat keys do nothing, so chat can only be sent by code talking to the server directly, and that is what the chat test does. Players should be able to press a chat key, type on the HUD's chat line, and send it with Submit or drop it with Cancel. The tests should exercise chat through those keys, the way a player would.

Right now ChatIsShownSanitizedAndLimited calls client.Cl.SendToServer with GlobalChatMessage and LocalChatMessage opcodes. That skips the client's input handling, and there is no input handling for chat anyway. In ClManager's update, Cancel closes the action menu or pauses. The in-game branch only reacts to PlayerList and the action-menu key. typingState exists but nothing sets it from the chat keys. So the test passes without showing that a player can chat.

The plan in ClManager: GlobalChat and LocalChat start typing, which sets typingState, clears HUD.chatInput and activates it. While typing, Submit sends the text with the opcode for that state, unless the text is blank. Cancel is checked before the action menu, so it drops the line, hides the input, and does not pause. Player keys must stop while typing, so the player's key reading takes a "playing" flag that is false while typingState is not None.

The test should press each chat key, set chatInput.text and press Submit or Cancel. The sanitized global line and the local line must show up in chat. The cancelled "dropped" line must not appear. currentMenu must stay null, proving Escape did not open the pause menu. The helper in the world tests that sends chat should probably type it the same way. The rate-limit loop later in this test probably still needs a look, to check that it sends its lines the same way.